In the i-8088W PWM sample form, typing bad text into a frequency, duty or burst-count box and pressing the set button crashes the handler with an unhandled exception. This happens with non-numeric text, a negative number, or a value too large for the field. Nothing reaches the module, which is correct, but the user loses the form. Bad input should be ignored quietly. For the PWM set button, the boxes should also refresh with the channel's actual values so the user sees what is really in effect.

The PWM set handler parses txtHz[ch] with Convert.ToUInt32 and txtDuty[ch] with Convert.ToUInt16, then calls SetPWMDuty. After that it reads the channel back with GetRealPWMDuty_Deci. The burst-count handler parses txtCnt[ch] with Convert.ToUInt16 and calls SetBurstCount. A FormatException or OverflowException from any of these conversions leaves the button handler uncaught, so the form fails. The existing comments already note that nothing is sent in that case, so the only gap is the missing catch.

I'll put the parse and the module call together inside a try. The catch is filtered to FormatException and OverflowException only, so real failures from the driver still surface. I'm not adding range checks or a pre-parse with TryParse. Convert already enforces the bounds: UInt16 covers 0 to 65535, and UInt32 rejects negatives. Relying on it keeps the accepted input exactly as it is now. The read-back for PWM stays outside the try so it always runs. A rejected entry then gets overwritten with the channel's current values, which matches the comment. Burst count has no read-back, so that box just keeps the bad text and nothing is sent. The companion i-8024W form gets the same treatment, plus an early return when no channel is selected.

The tests should change their expectation for bad PWM text. Instead of asserting a thrown SystemException, a click should produce no module output, and txtHz1 and txtDuty1 should show the pre-read values divided by 10. For burst count, text like "many" should produce no module output, while a valid "500" still sends SetBurstCount 500.